The System Configuration window has no tests. Tests should open it from the main window's toolbar the same way the device tests open their window, and check that the Look and Feel, timeout, scan interval and alert settings are saved and applied. A group added in that window should also appear in the main list straight away.

DeviceTests has a private helper, OpenFromToolbar. It shows frmMain and checks that no messages appeared, then clicks the given ToolStripButton and asserts that the returned window is visible. The new configuration tests need exactly this, opening frmConfig through tsbConfig. Copying it into a second test class would leave two versions to drift apart. So I will make it a protected member of the shared WindowTest base and delete the private copy here. The existing device tests keep calling it by the same name and signature. While moving it, I will also assert that the button click itself shows no messages. A silent error when the window opens should fail the test, not pass unnoticed. I still need to check that none of the current device tests rely on a message during that click.

For the config tests to check that an added group shows up in the main list at once, frmConfig has to call frmMain.AddGroupToCollection, so that method becomes public. The tests should check that the chosen settings take effect on the main window right away, are written to the Settings table, and survive a fresh frmMain.